The document-template binding code refers to the legacy business entity type under the `PrireNor.BusinessEntities` spelling. The business-entities namespace is now spelled `Prirenor.BusinessEntities`, so these references no longer compile. They need to point at the current name so that context entity lookups for template bindings build and behave as before.

When a binding is prepared, this code looks up the legacy entity through `PrireNor.DataServices.DataContext.Entities.GetObjectByGuid` with `documentTemplateBinding.ContextEntity.Id`. It sets both `IdContextEntity` and `IdGlobalContext` on the XPath context to that entity's `Id`. If the mass XPath qualifies, it builds a new `XPathContext` from a second lookup on `ContextMasive.Id`. Both lookups pass `PrireNor.BusinessEntities.Entities.Entity` as the type argument. With the entities namespace now spelled `Prirenor`, that name no longer resolves.

I'll fix only the generic type argument in the two lookups. The data-context access stays as `PrireNor.DataServices`, which is still referenced that way elsewhere. I'm keeping the fully qualified form rather than adding a using or alias, because that matches how the related entity and application services write it. Runtime behaviour shouldn't change, because the same ids flow into the same contexts. I still need to search the rest of the project for remaining `PrireNor.BusinessEntities` references. For example, the `EntityTypeEnum` check in the application services still uses the old spelling and needs a look. The check is that the project compiles and that both context ids are still set from the looked-up entity.